The player scene built from code has LED cameras but nothing in their view, so the car-assist and flag menus have no effects to list or show. The device product graphics carry no pictures. There is also no window-focus graphics handling and no background video. The car-assist menu's tooltip list is never set.

I want the player to show a working set of effects: revs on the wheelbase's top LEDs going from green to red, a yellow flag lighting the pedals and flashing on the wheelbase, and the gear on the wheel. Each device model should have placeholder pictures. This lets the menus and renderers be exercised end to end.

Today the builder does three things. It fills the product graphics lists with handlers that carry only a device type, class and, for the wheel, a wheel type. It creates a CameraRenderer with one camera per entry in LedCameras, each named after its identifier. It adds an FPSTarget with a debug menu under the canvas. Nothing is ever placed in those cameras' views, so no display element exists to register with LEDEffectService. The car-assist and flag menus therefore probably come up empty. The handlers also have no productSprite or productLEDSprite, which anything showing a device picture probably trips over.

For the effects, I want to hold on to the CameraRenderer that Add returns. Then I can build elements under its transform, looking up each camera child by the identifier's name, since that is how the cameras are named. Every element needs the same serialized fields: its DisplayLayoutElementType (LEDEFFECTCAR or LEDEFFECTFLAG, which picks the menu), its simDeviceType, and a single GameDataIdentifier. One local Element helper sets those and then lets each caller set its own fields. That is cleaner than repeating three Set calls per element.

The elements themselves:
- A colour element on RTTWheelbaseTop driven by RpmNormalized. It blends NORMALIZEDLINEAR from GREEN to RED with normalizationFactorMax at 1.
- A bool colour element on RTTPedals driven by FlagYellow, going from OFF to YELLOW.
- A particle element on RTTWheelbaseLeft, also on FlagYellow, with a yellow start colour and clearOnStop.
- A TextMeshPro text on RTTWheel showing Gear.

A colour element needs something to tint, so each one gets a child image area. That image must set registerSelfAuto to false. Otherwise it would register as an effect of its own and show up as a second, meaningless menu entry.

For product graphics, I could keep writing object initialisers inline. Now that each one also needs two sprites, a small ProductGraphics helper keeps the lists readable. It makes blank Sprites named after the model, plus "Leds" for the LED picture. The names at least tell them apart when debugging. The wheel type defaults, so pedals and wheelbase don't have to pass one.

For window focus, I am adding GraphicsOptimization wired to the canvas, the FPSTarget I now keep a reference to, and an InactiveFade panel. It probably expects a VideoPlayerUtil for the background. I add one with a bare VideoPlayer and no clip, because there is no video art. The car-assist handler also reads ledMenuItemTooltips, so it gets an empty list rather than null.

On the profile side, a freshly made profile should start with FLAGLEDMODEALL set to false, so flags show on the steering wheel only. I use AddOrUpdateBoolKey while building the new profile, which keeps its own existing bool keys. I still need to check how that mode interacts with the pedal and wheelbase flag elements when they are enabled.

Tests should pin down several things. The four elements should register with LEDEffectService under the right menu types and devices. The area images should not register. Every product handler should have non-null sprites with the expected names. The tooltip list should be empty rather than null. GraphicsOptimization should reference the scene's FPSTarget and canvas. A new profile should have FLAGLEDMODEALL false.